The tutorial highlight script has some dead code. SetMode stores values it never reads, and SetTapHighlights builds a list only to throw it away at once. This clutters the code and causes unused-variable warnings. Clean it up without changing how the tutorial behaves.

In SetMode, `time` is set from Time.time at the start, and `pos` is set from currentTap before the 0.6-second wait. Neither is read anywhere later in the coroutine. Both are leftovers, and the compiler probably flags them. SetTapHighlights creates an empty `List<GridCell>` and then replaces it with the result of FindColCells, so that first allocation is wasted. The fix is to drop both locals and declare `gc` directly from the FindColCells call.

Removing the locals changes no behaviour. Reading Time.time and currentTap has no side effects, and the waits and the order of SetTapHighlights stay the same. For `gc`, the list the loop sees is the same, and the comment about an empty list failing still applies. I'm not adding a guard here, because that would change behaviour. The change stays local to this file. A quick run of the tutorial tap step, checking that the highlights still land on the column cells, should be enough to confirm it.